The compose tests no longer match how the defence page shows a chosen or newly composed monster. The card now lands on the top board as a cloned card item, not in the old left-card slot. The compose step plays a short animation: the two material cards gather and turn into the composed monster. The tests still wait for a longer, older sequence and look for the old slot path, so they check the wrong place and run slower than needed. Please bring the card-select, two-card compose and choice-compose tests in line with the current screen.

Three of the compose tests end the same way. They tap OnSelectCard or OnChoiceMonCompose on pageDefence, wait, dump the screen, and assert that "itemLeftCard/txtName: " followed by the unit's strName appears. The plain select waits 2 seconds. The two-card compose and the choice compose each wait 3 seconds. The data assertions around them are still correct and stay unchanged: dictMonster counts, the new monster found via eMonsterUID, grade, level, gold, and the eMonsterCompose counter. What is out of date is where the name is read from and how long the tests wait.

The page now shows the resulting monster as a CardItem(Clone) under rtTopBoard, so the screen text carries "rtTopBoard/CardItem(Clone)/txtName: ". I'll change all three name checks to that path. Checking only "txtName: " would be looser, but it could match a card still in the scroll list and give a false pass. Keeping the rtTopBoard prefix ties the check to the board where the result is meant to land.

For timing, the plain select of a single card has no gather animation, so I'll drop its wait and dump the screen right after the tap. The test already asserts, after the 2-second wait, that the dictionary holds 5 monsters and that GC.GetPlayerMonster returns the same object. I'll keep those, because they show the data change doesn't depend on any delay. For the two compose paths I'll cut the wait to 1.5 seconds. I'll also add a short note that the two material cards come together and become the composed monster, so the number isn't a mystery to the next reader. I'd rather not keep the old 3 seconds: it hides whether the new card has actually settled in time, and it makes the suite slower. If 1.5 proves too tight, the name check on rtTopBoard will fail loudly, which is the signal I want.

An edge case is effect objects. The compose animation probably spawns particles through ParticleMgr. If a cached effect has been destroyed while the test drives the page quickly, the manager could try to reuse a null entry, so it makes sense for it to drop destroyed elements before reusing. Each test already asserts DoesNotContain("Exception"), and that should catch a regression there. Other suites that tap PopupMsg ClickYes or ClickNo and then act at once also seem to need a brief wait, probably because the popup closes over a frame. That belongs to those suites, not this file.

The tests should still pin down the following. After a plain select, the new monster's name shows on the top board and the top description reads "Choose a monster, then tap a battle room". After the two-card compose, both materials are gone, three monsters remain, grade is at least 1, eMonsterCompose is 1, gold is 80, the choice panel is closed, and the composed name is on the top board. After the choice compose, the result keeps the first material's sID with a higher level, and its name is on the top board.